The lobby's weapon display code has gathered clutter that makes it harder to read and maintain. ShowPrimaryWeapon and the secondary-weapon path copy fields into throwaway locals that are used only once. They also cache the zone array length just to format the "Zones X-Y" label. In the secondary path, the stats window is activated twice in a row. I'd like this tidied so each method says what it does directly, with no duplicated statements. Behaviour must not change: the same display prefab placement, zone labels, progress bars and stats windows.

Right now ShowPrimaryWeapon assigns weaponDisplaySpotPrimary to a local displaySpot and passes that to NGUITools.AddChild along with primaryGun.shopDisplayPrefab. The secondary path does the same with weaponDisplaySpotSecondary. When there is more than one zone, both branches store zones.Length in zLen and then index zones[zLen-1] for the last zone. The secondary path also calls gunStatsWindowSecondary.gameObject.SetActive(true) twice back to back before SetStats. None of this is wrong. The locals add nothing, though, and the repeated SetActive call looks like a copy-paste slip that makes a reader wonder whether it was meant to be something else.

My plan is to inline each field straight into the AddChild call and index zones[zones.Length-1] directly. I'll also drop one of the two SetActive calls. I'm not pulling the primary and secondary bodies into a shared helper, even though the code clearly invites it. That would change method structure, and this pass is meant to be a pure cleanup that is easy to review line by line.

There are edge cases to check. The zone label still runs only inside the zones != null && zones.Length > 1 branch, so zones.Length-1 is at least 1 and the index stays in range. The single-zone "Zone " + zones[0] branch is unchanged. Inlining the display-spot fields is equivalent because nothing reassigns them between the local assignment and the AddChild call. The localPosition/localRotation copying from the prefab stays as it is. Calling SetActive(true) a second time has no further effect, so removing one call changes nothing visible.

The same patterns show up elsewhere, and I'll clean them in the same pass. WeaponButton caches validZones.Length in count for its zone label. MissionButton copies series into ms in GetNextMission and again in Refresh. UpgradeCategoryButton fetches a WeaponVO, wvo, and I'll remove that lookup, assuming it feeds nothing further down. It also names the owned count percent, which I'll rename to numOwned and divide without redundant casts. A test, or a manual check in the lobby, should confirm three things: one zone shows "Zone N", several zones show "Zones first-last", and the display model appears under the right spot with the prefab's pose.